The hero level-up and fusion screens set prices through explicit casts to decimal that add nothing when the value already converts to decimal implicitly. They clutter the price-handling code and make it harder to see which conversions actually matter. I want these redundant casts gone, with every displayed price exactly as it is today.

In HeroLevelUpController the price is set in two places: once when a material is added and once when one is removed. On removal, `levelUpBlResult.GoldCost` has already had `tempGold.GoldCost` subtracted. Both spots cast `levelUpBlResult.GoldCost` to decimal before assigning it to `mainViewModel.Price` or `moddifiListViewModel.Price`. Dropping the cast is only a no-op if `GoldCost` is an integral type, where widening to decimal is implicit and lossless. I still need to confirm that type. If it were float or double, C# would reject the assignment without the cast, so the compiler would catch that case.

The fusion popup needs more care. There the `(int)` truncation of `viewModel.Price` is deliberate, because the comment says it matches the int cost passed to the fusion call. I keep that truncation and drop only the outer decimal cast, so the comment about widening to decimal stays accurate. Other price assignments probably have the same pattern and still need a look. A test should check that the level-up price equals the accumulated gold cost after a material is added and after one is removed. It should also check that the fusion popup still shows the truncated integer price.